In the news scroll test, the value returned when an item's size change is requested is stored under a name that reads like a "give up" flag. It is really the resolved size, or -1 when the adapter refuses. The name should say what the value is, so readers don't misread the acceptance check.

Right now the code calls RequestChangeItemSizeAndUpdateLayout(vh, newSize, false) and puts the result in a local called giveUp. It then compares that against -1f. Only when the result is not -1f does it save newSize into _Params.data[vh.itemIndex].estimatedSize and return true. The comment above says -1 means the adapter refused the change. A name like giveUp suggests a flag that is truthy on failure, so "giveUp != -1f" reads backwards. The value is the size the layout resolved to, with -1 as the refusal sentinel. So I'm renaming it to resolvedSize.

The rename is local and keeps behaviour exactly the same. The comparison, the stored newSize and the return value are untouched. I'm not bringing in a named constant for -1 or reworking the check; the comment already explains the sentinel. No test needs to change, but one that confirms a refused change leaves estimatedSize alone would still hold.